When the data-access layer runs a SQL Server command against MariaDB, "DBCC CHECKIDENT(table, reseed, n)" is passed through unchanged, and MariaDB does not understand it. Code that resets a table's identity counter therefore fails on MariaDB. It should have the same effect there as on SQL Server: the next generated code after n.

Today Exec only rewrites "exec"/"execute" procedure calls into MariaDB's CALL form, filling parameters left out with NULL. Any other text is returned as given, so a DBCC CHECKIDENT reseed reaches MariaDB verbatim and fails. MariaDB's counterpart is "ALTER TABLE t AUTO_INCREMENT = x". On SQL Server, a reseed to n on a table that has held rows makes the next identity n + 1, so I translate to n + 1. I check for it before the exec match and return early. For the table name I strip square brackets and pass it through NomeProcedure, probably the same schema/name mapping used for procedure names; whether that mapping also suits table names still needs a look.

The pattern is anchored and case-insensitive. It allows spaces around the parentheses and commas, an optional trailing semicolon, a dotted or bracketed name, and a negative integer for n. Forms such as CHECKIDENT without reseed, or with only two arguments, still fall through unchanged. Tests should cover "dbcc checkident([dbo].[X], reseed, 0)", which should give AUTO_INCREMENT = 1, plus mixed case and the trailing semicolon. A plain exec call should still be translated as before.